The picking upload path uses a throwaway local just to hold the exception it passes to Crashes.TrackError when an upload comes back with a failed file. Across the scanner apps, code like this adds noise and draws analyzer warnings. It should be tidied so it reads directly, with behavior unchanged.

When uploadResult.failedFile is not null, the picking page model builds an Exception with the message "upload result: failed" and stores it in a local ex. That local is used only once, as the first argument to Crashes.TrackError, which also gets the user dictionary and the btsChanges and uploadResult attachments. I will create the exception inline in that call. The message text, properties and attachments stay as they are, as do the ConfirmAsync prompt and the downloadAndShowPdf call that follow it. Nothing else reads ex, so no other code needs to change.

This is the same cleanup I am applying in the GoodsIn upload path, which has the same block. I am keeping the two paths matching rather than pulling them into a shared helper, since that would be a larger change than this cleanup needs. There is no new behavior to test. An existing test of the failed-upload branch, if there is one, should still see one TrackError call with the same message and attachments.